The ground enemy script is hard to read and maintain. Its locals and parameters have one-letter names like a, b, g, i, j, k and s. It also leans on cryptic members of the hit-effect and hit-event types (bfj, bmp, bmr, bmu, bmv, ul, uj, um). Those short aliases on the hit effect are going away, so the enemy must use the effect's real members and the hit event's descriptive fields to keep compiling. Nobody can tell what a collision handler or state snapshot does at a glance. Behaviour, networking and serialization must stay exactly the same.

GroundEnemy works today, but almost every name in it hides its meaning. OnCollisionEnter2D takes a collision called a and pulls out g for the other object, i and j for the contact point and normal, k for the pre-impact speed and l for the reflected velocity. There is even a float called angleYes that holds the angle between the contact normal and up. ApplyHit is declared with parameters a, b, c, d. ApplyStatus, SetSpeedLevel, RestoreState, ApplyResult and the Read/Write methods on the two state structs all follow the same pattern. Anyone reading the wall-reflection rule or the step-down hit logic has to rebuild the meaning from usage.

The more pressing part is the telegraph effect. GroundEnemy calls telegraph.bfj, bmp(), bmr(), bmu() and bmv(). On HitEffect these are only one-line forwards to autoRelease, Particles, Release(0f), SetVisible and Place. Those aliases are being removed from HitEffect, so this file must call the real members or it stops compiling. Each swap is a direct substitution: bmr() becomes Release(0f), keeping the zero delay, and bmv's three arguments map onto Place in the same order. Setting autoRelease directly means the field has to be reachable from here. The old property simply wrapped it, so I still need to check its access modifier. HitEvent gets the same treatment. Its fields ul, uj and um are used as kind, contact position and direction, so I'll use Kind, Position and Direction. That rename probably happens in HitEvent's own file, and every other reader of those fields needs the same update.

I'm choosing a pure rename over restructuring. The two HitEvent-building blocks in ApplyHit are nearly identical, and it's tempting to fold them into a helper. The same goes for the long layer check in OnCollisionEnter2D, which could become a mask. I'm leaving both alone so the change stays mechanically checkable, with zero behaviour drift. The Korean comments, the StringDecoder calls and the magic numbers also stay as they are: 2f, 90, 89, 0.33333f and the 0.2f telegraph window. I'm also not touching names I don't own here, such as movement.bgo/bgn/bgp, the pn helpers, the pl stream type and its eam/eal calls. Their meaning is unclear, but renaming them is a separate job. I'll name the stream parameter stream, since that is how it is used.

The subtle spots are inside shared scopes. ApplyResult already declares a local speed inside the Ground case. So the renamed event local there must be hitEvent, not something that could clash, and the collision handler's own speed local lives in a different method, so it's fine. In ApplyHit the two hitEvent locals sit in separate if/else-if blocks, so reusing the name is legal. The IMover lookup in the collision handler becomes mover, and it must keep the team-equality early return before ApplyHit is called.

Other call sites need the same attention. CharacterStats and similar code call IMover through ApplyHit and GetTeam rather than the older sq/sy names, and Inventory is getting a matching cleanup. I'll check that no remaining caller anywhere still uses the removed HitEffect aliases or the old HitEvent field names.

For verification, the project compiling cleanly is the first gate. Beyond that, a test should round-trip BodySnapshot and VelocityState through Write and Read, checking that field order and GetSize are unchanged, since any drift would desync networked play. A collision test should check the edges. A speed of exactly 2 must not reflect. A normal at exactly 90 degrees still reflects, while the step-down hit needs 89 or less. ApplyResult should still dispatch each HitKind to the same effect, sound and telegraph behaviour as before.